In the difficulty-based achievement check, the flag that decides whether a run counts is named as if any game ending qualifies. It actually means a win or an obliteration ending. The name should say this, so readers don't assume losses also grant the achievement.

On game over, `OnClientGameOverGlobal` returns early when the report has no `gameEnding`. Otherwise it sets a local boolean that is true when the ending `isWin` or its `cachedName` is "ObliterationEnding". It then looks up the `DifficultyDef` and calls `Grant()` when that flag is true, the difficulty is non-null, and its `scalingValue` is at least `RequiredDifficultyCoefficient`. The boolean is called `ended`, but every run that reaches this point has already ended. A loss ending has a `gameEnding` too and still gives false here. The name hides what the condition really tests: that the run was cleared.

I am only renaming the local to `cleared` and leaving the logic alone. I considered pulling the win-or-obliteration check into a shared helper, but the rename alone fixes the confusion with the least risk. Other achievement classes probably use the same pattern, so they are worth checking for the same naming. Behaviour should not change, and a test should pin that down. A win or an obliteration ending at or above the required coefficient grants the achievement. A loss ending does not, and neither does a win below the threshold or a null difficulty.